Several file-type checks in the schematic utilities, such as the tests for schematic documents, schematic libraries, integrated libraries and database libraries, can only be called as plain static methods with the file name passed in. Callers want to write them fluently on the file name string itself. This reads more naturally and matches how other string helpers are used in the codebase.

Today IsSchematicDocument, IsSchLibraryFile, IsIntegratedLibrary and IsDbLibraryFile are ordinary public static methods that take a string fileName. Each one null-checks the name and compares its end against one or two extension constants, ignoring case. Nothing about that logic needs to change. I only want these four to be usable as extension methods, so I am marking the parameter with "this" on each. IsHarnessFile keeps its current signature here. The methods must sit in a static class, which the other statics compiling as they are does not show. Making them extensions keeps every existing static call site working and only adds the fluent form. That is why I prefer this to adding wrapper methods.

The null handling matters more once these are extensions. A call like name.IsSchLibraryFile() on a null string does not throw, because the methods already guard with ?. or != null and return false. A test should show that null returns false through the extension syntax. It should also show that case-insensitive matches still pass. Callers in other files can switch to the extension form later, and I should check that no extension with the same name in another namespace becomes ambiguous.